The frustum visibility check with a sphere cast only accepts a Camera component. Callers usually hold the camera's GameObject, so every call site must fetch the component itself. The check should accept the camera GameObject directly. Separately, every hold-to-confirm call must pass a hold duration even when the usual half second is fine; that should be optional.

Right now IsPosInsideFrustrumSpherecast takes a Camera and calls WorldToViewportPoint on it. It returns false when the point is behind the camera (z at or below 0) or outside the 0–1 viewport range on x or y, and otherwise goes on to the sphere cast. I want the parameter to be the camera's GameObject. The helper will then look up the Camera component itself. The rest of the logic stays as it is. A missing Camera component on the object would throw, so callers must pass a real camera object. Every existing caller that passes a Camera has to be updated to pass its gameObject, and I still need to look through the project for those callers. I'm not adding an overload, because that would leave two signatures to keep in sync.

HoldingButton gets a default of 0.5f for seconds. Existing calls that pass a value behave the same. A test should confirm that the viewport bounds are unchanged and that omitting seconds gives a half-second hold.